The loop that applies the Realtek capture-endpoint property uses vague local names: `item` for each capture device and `value2` for the property value. Other files still have names like `MMenDev`, `s2` and `monitOr`. Readers have to work out what each variable holds. The names should say what they mean, and behaviour must not change.

The method walks every capture endpoint that is active or disabled. It keeps those whose hardware id, lowercased, contains "ven_10ec". For each one it builds a PropVariant from `value` and writes it with `SafePolicyConfig.SetPropertyValue`, passing the endpoint's ID, true and `propertyKey`. The loop variable is called `item` and the variant is called `value2`. `value2` sits right next to the real `value` parameter, so it is easy to mix the two up when reading the `Init` call. I will rename them to `device` and `propVariant`. The same clean-up in the other files covers `MMenDev`, `s2`, `cul` and `monitOr`, plus a redundant cast-style pair of parentheses around `itemguid`.

This is purely cosmetic. I will not restructure the loop, and I will not hoist `SafePolicyConfig` out of it, because that would change object lifetime. The names `device` and `propVariant` should not clash with anything else in scope, but I will confirm that by building. The `ref` arguments keep the same targets, and the null check and hardware-id filter stay as they are. No new test is needed. Existing behaviour, meaning the property is written only to matching endpoints, should still pass unchanged.